Two online flows misbehave. When registration is refused because a newer game version is required, the game should hold on the update message rather than carry on into the server lobby behind it. When the rank list cannot be fetched from the logon server, the player should see "读取排行信息失败" with the loading spinner gone, not a screen stuck waiting.

The registration test currently only checks that the "游戏已经有新版本,必须更新才能继续游戏!" message appears and that OK opens the update url. It never checks what happens underneath. Probably the registration success path still switches to scene_server after the version error, so the lobby loads behind the message box. The rank test only covers the happy path. A failed connection probably leaves scene_loading on screen with no feedback. The fix belongs in the registration and rank handlers, which still need a look. The version error has to stop the flow, and a rank failure has to hide the loading box and show the message.

For the tests, I'll wait a few frames after the version message and assert that scene_server is not shown. Checking right away could pass before the scene switch happens. For the rank failure, I'll point LOGON_SERVER at an unreachable local address and press the rank button again. Then I'll wait for the failure message and assert that scene_loading is hidden. I'll restore the variable to Online.Address in a finally block so later tests are unaffected. After that, I'll dismiss the message box before going back to scene_server.